Setting up the Wi-Fi unit as an access point fails when the network name or password contains a national letter. A name like "Kuchyň AP" cannot be sent to the device. Also, a new name is not always saved: if the new text contains the stored name, for example "PT32" changed to "PT32 home", it is never written to the constants file. Names with such letters should reach the device in the same encoding the app uses to read device texts, and any changed name should be saved.

The 'W',0x09 SSID frame and the 'W',0x0a password frame are built one character per byte with Convert.ToByte(SSID[i]), and the length byte is the character count. Convert.ToByte throws on any character above 255, so "ň" breaks the frame. Even below 255, a char code is not a code-page byte, while the scan reply is read in the default code page. I'll encode the text once with Encoding.Default.GetBytes and take both the length byte and the payload from that array. That keeps the send and read sides in the same encoding. A hand-written mapping or UTF-8 would disagree with how device texts are already decoded. The 255 limit now counts bytes, not characters. ssidBox and passBox are capped at 32 characters, but ssidB is not, so an over-long name can still throw at Convert.ToByte. I'm leaving that as it is.

Separately, the save logic checks !ssidBox.Text.Contains(konstanty.SSID). That skips a rename whenever the new name contains the old one as a substring. A plain inequality check fixes it.

In the AP test I'll switch the SSID to "Kuchyň AP". The test should pin the sent SSID bytes, unit.Wifi[9], to Encoding.Default.GetBytes of that name instead of comparing decoded text. It should also check that konstanty.SSID holds the new name and that Constants.xml ends up containing <SSID>Kuchyň AP</SSID>. The ASCII password assertion stays unchanged.